The codebase has misspelled identifiers that people have to type and read. The hotkey callback delegate is called HotKeyCallBackHanlder, and there are other typos such as PrompteText, SaveMainFrmCinfig, EventMonthCaledar and btnlev4. We want these names spelled correctly everywhere, tests included, so the code is easier to search and reads cleanly. Behaviour must stay exactly the same.

The Hotkey class declares its delegate as HotKeyCallBackHanlder, and the _keymap dictionary, Regist, UnRegist and ProcessHotKey all use that type. I am renaming it to HotKeyCallBackHandler. This is a plain rename with no compatibility alias, so every reference has to move in the same change or the build breaks. That includes this test, which builds the callback, reads _keymap through TestDb.Field typed as a Dictionary of the delegate, and calls UnRegist with a fresh delegate. Leaving an obsolete alias would be pointless, because a delegate type can't be aliased across assemblies in a useful way. While I'm in UnRegist, I'll also rename the loop variable "var" to "pair" so it is clearer. The other typo fixes (PromptText, SaveMainFrmConfig, EventMonthCalendar, term, winPoint, _dragToolBtn, btnLev4) need the same kind of sweep across callers and designer files.

The test itself shouldn't change in substance. It should still show three things. First, registering stores the callback under some id. Second, ProcessHotKey invokes it once. Third, unregistering with a new but equal delegate of the same method removes it, so a second ProcessHotKey leaves the call count at 1. Only the type name in the test changes. The reflection lookup of "_keymap" by field name still works, because that field is not renamed.